In MIBServiceWorker, the code that builds settings files still uses names that say it creates log files. The worker thread field and the method it runs both refer to logs, though the method's own comment heading says it creates a SettingFile. The helper that builds the settings file name is also misspelled ("Settng"). Anyone reading or searching the class is misled about what the background work does, and the typo makes the helper hard to find. The names should match the actual purpose, settings file creation, and the spelling should be correct. Behaviour must not change.

Today the request path writes the info file with Status 1 and then starts a background thread. That thread is held in a field called LogCreateThread and runs DoCreateLogFile. The method's section comment reads "SettingFile作成", and the surrounding code deals with settings files: DataInfoPath, CreateSettingFilePath and the .json or .zip extension chosen by SubType. So the "Log" names look like leftovers. The file-name helper is spelled CreateSettngFileName, while its sibling CreateSettingFilePath is spelled correctly. That mismatch alone makes the helper easy to miss when searching.

The fix is a pure rename with no change in behaviour. The field becomes SettingCreateThread, the method becomes DoCreateSettingFile, and the helper becomes CreateSettingFileName. I could also change thread handling while I'm here. For example, the IsAlive check sets result.Status to 1 and then falls through to Start() anyway. But changing that would mix a logic change into a naming cleanup, so I leave all control flow exactly as it is and touch identifiers only.

Every use has to change together. The field appears in the Join(1) reuse check, the construction of the new Thread, the IsAlive test, and the IsBackground and Start calls. The ThreadStart delegate has to point at the renamed method. CreateSettngFileName is called where info.FileName is assigned and inside CreateSettingFilePath. There is also a comment near the status-reading code that names the helper. It explains why rebuilding the path from FileID and SubType matches the stored FileName, so it needs the corrected spelling too. Otherwise it points at something that no longer exists. All three members are private, so nothing outside the class should depend on them. I should still grep the project for the old names in case something refers to them by string, such as logging text or reflection, though that seems unlikely.

There are no real edge cases because the runtime behaviour is the same. The new field name must not clash with an existing member. I'll check that nothing else in the class is already called SettingCreateThread or DoCreateSettingFile. The TraceLog and WriteLog members really are about logging, so they keep their names.

For testing, the thing to pin down is that a create request still writes the info file with Status 1, still produces the same file name for each SubType (.zip for 6, .json otherwise), and still starts exactly one worker. A second request after the first thread finishes should get a fresh thread rather than an error from starting a used one. If existing tests cover this class, they should pass unchanged. A build plus a search for the old names confirms nothing was missed.